Selecting only welded column-to-beam end plate connections (ConnectionColumnToBeam3) in the column-to-beam editor should show their end plate without passing an empty bolt set to the bolt editors. A mixed selection should still show the bolted connections' bolts.

SetSource collects the selected ConnectionColumnToBeam1 objects and takes their BoltEndPlate into `bolts`. It hands `bolts` to bolt_property_editor. It then fills endplateeditor from both the bolted and the welded connections, and finally calls boltedit.SetData(bolts). When the selection holds only ConnectionColumnToBeam3 objects, `bolts` is empty and both bolt editors still receive it. I expect that blanks them or fails, depending on how SetSource and SetData handle an empty array; that still needs a look. The related angle editor has the same trouble with its welded variants and now simply skips a bolt editor when there is nothing to give it, so I follow that pattern here.

I fill the end plate editor first, for every selected connection. Then I build `bolts` and return early if it is empty, so the bolt editors stay as they were. A mixed selection still gets the bolts of the bolted connections only. A test should cover three cases: a welded-only selection fills endplateeditor and leaves the bolt editors untouched, a mixed selection passes just the bolted connections' bolts, and a bolted-only selection behaves as before.